When a preset's effect is fading out and its effect is faded back in with a duration below the minimum fade, the old fade-out keeps running. It pulls the effect dimmer back down and fires its stop callback afterwards. An immediate fade-in should end any running fade of that preset's effect.

Two places take the short path when duration is below Consts.MinimumFadeDuration. The first, which is probably the effect dimmer fade-in, sets the effect dimmers directly under lockObject for each fixture. The second just runs postAction and returns. Neither touches the fader the player may already be running under EffectFadeKey(presetCode). A fade-out started by FadeEffectDimmerOut therefore survives the instant fade-in. Its later ticks overwrite the value we just set, and its completion runs the stop callback. I plan to call FixturePlayer.CancelFader with that key before doing the immediate work in both branches. The longer fade path probably replaces the fader under the same key already, so it needs no change, though I should confirm that. In the first branch I cancel before taking lockObject rather than inside it, so the player's cancellation does not run while we hold our own lock.

The test sets a FireEffect on F1 under preset P1 and starts a 200 ms fade-out with a callback. It then calls FadeEffectDimmerIn with zero duration and waits past the fade's end. It should assert that the EffectDimmer is 1.0 and that the callback never fired.